The server's restore and persistence code for users, contacts, teams, repositories and publishing is full of casts that do nothing. Arguments are wrapped in (object) before going into maps and sets. Iterators are recast to interfaces they already have. Null literals carry type casts. Collections are recast before calls they already support. This noise makes the restore logic hard to follow and review. The goal is to remove these redundant casts so the code reads plainly. Runtime behaviour must not change at all: what gets restored, what gets skipped, what gets logged, and which statements get written.

Today each restore method, such as restoreContacts, restoreCoreUserInfo, restoreOwnedRepositories and restoreOwnedTeams, threads its values through casts that add nothing. Tracer.push gets (object)this. Every HashMap get and put wraps its key in (object), and every put but one wraps its value too. Null checks compare (object)contacts or (object)team against null. The three iteration loops call atEnd and get through ((InputIterator)iterator) even though the variable is already a ForwardIterator. writePublishing3 does the same with (Container) on getPrincipalIDs() and (Sequence) on the statement Array passed to connector.execute. UserPropertyWrapper.Equals passes (object)userProperty, and the UserProperty constructor receives (string)null. None of these casts change the data. They only bury the parts that matter, like the collect-then-assign structure of restoreContacts and the claim-once removal from collectivePublishingMap.

I want to strip these casts and leave every statement otherwise as it is. That includes the per-row try/catch blocks, the order of the map puts after a row fully parses, and the order of statements in writePublishing3. I could also restructure the three nearly identical relation loops into one helper, since the code clearly invites it. I won't do that here. Mixing a structural change into a cast cleanup would make it much harder to confirm that nothing behaves differently, and behaviour is the thing that has to stay fixed.

The real risk is overload resolution. A cast to object is not always a no-op in C#. If Tracer.push, HashMap.put or get, HashSet.add, or Array.add have overloads with more specific parameter types, dropping the cast could send a call to a different method. The same worry applies to Equals. If UserProperty declares a typed Equals overload, otherProperty.Equals(userProperty) would bind to it instead of the object override, so I need to check that class. With the (string)null argument to the UserProperty constructor, the risk is ambiguity rather than a silent rebind. The compiler will reject it if another three-argument constructor accepts an unrelated reference type there, so a clean build answers that question. For connector.execute, it is probably overloaded, since elsewhere it also takes a SQL string. I need to confirm the Array argument still resolves to the Sequence overload. For the iterator and container calls, I should confirm that ForwardIterator exposes atEnd and get through InputIterator, and that the declared return type of getPrincipalIDs already has elements(). If any of these turn out to be explicit interface implementations, the cast has to stay.

The same pattern appears in sibling code, and it makes sense to clean it in the same pass so the style is consistent. That includes the team-writing code that batches deletes and inserts, the per-user contact lookups that pass (bool[])null to createSelectStatement, and Publishing3's main, contains and dump paths. The same overload checks apply there, especially for println and StringBuffer.append, which have many overloads. I expect println(t) to pick the object overload since t is a Throwable, but I should verify that. Publishing3's contains(principalID) drops a cast to Guid on a parameter already declared as Guid, which is harmless.

Edge cases stay exactly where they were. An unresolvable contact is still skipped while the user's set is kept. A user ID with no UserSystemInfo is still logged and dropped. Team rows sharing a thumbnail still reuse one Team3. A null member-privilege column still throws into the existing catch. These paths should be untouched, and I'll compare them side by side to be sure.

Tests should pin the observable results. After a restore, the contact, blocked and added-to sets should be assigned to the right UserSystemInfo, with unresolvable IDs omitted. Duplicate team-name rows should merge into one team, and each publishing entry should be claimed only once. writePublishing3 should emit one delete, then one update, then one insert per principal, in that order. UserPropertyWrapper equality should also still agree with UserProperty equality.